Today the editor test only covers exporting and importing individual pages and messages inside a display's editor. It does not cover the case where a user exports a whole display and then imports that file onto a display device instance so that it replaces the device's current display. That round trip is something users rely on to move or restore a complete display. The test should confirm that the instance ends up with a new display whose pages match the exported one.

The existing test builds a GDU display device instance from the firmware, keeps only its Display, opens the editor and runs page and message export/import through the editor's buttons. Since it throws the device instance away, it cannot check anything that acts on the instance itself. The test never runs the project-level "Export" and "Import" commands on a whole display, so if importing onto a device instance stopped replacing the display, nothing would catch it.

I plan to extend this test rather than write a new one, because it already has the firmware, the temp folder and a live display with pages. I keep the DisplayDeviceInstance in a local and read Display from it. After the editor checks, I answer the file dialog with a path named "Display" in the same folder, run "Export" on the display through Ui.Window.DoCommandOn, then answer the open dialog with the single file matching "Display.*". That glob copes with whatever extension the exporter adds, and because the earlier page/message files are named differently it should match only one file. I still need to check that. Then I run "Import" on the device and reset Ui.Answer to null so that later dialogs are not answered by mistake. Since the test now covers more than the editor, I rename it.

The assertions pin down two things. The device's Display is a different object from the original, which shows that a replacement happened rather than a merge in place. Its page names match the original in order, which shows that the content survived the round trip.